With the left joystick, the character only changes velocity when the stick is pushed diagonally. Pushing straight left, right, up or down, or letting go, leaves it moving as before, so it drifts and can't stop. Movement should follow the stick on every axis and stop when the stick is released.

Right now the velocity update on the Rigidbody2D is guarded by a check that leftJoystick.position.x and leftJoystick.position.y are both nonzero. A purely horizontal or vertical stick fails that check, and so does a centred stick. In each case the previous velocity stays in place. The guard's own comment describes this, so the bug is the condition itself. It should probably have been an "or", like the right-joystick aim check just below it, which uses ||.

Switching to || would fix the cardinal directions but would still skip the update at rest, so the character would keep sliding after release. I'd rather drop the guard and assign velocity every frame from position times moveSpeed, which gives zero when the stick is centred. A test should check that a stick pushed only along x, only along y, diagonally, and centred each gives a velocity equal to position times moveSpeed, including zero at rest. The aim logic stays as it is.